Leaving a PvP match before it ends, which is the pause menu's way out, should count as a loss and should clear the match's map. Today OnLeftRoom only resets the rematch readiness, so the bases stay behind and no loss is recorded. The PvP tests also need to cover three related cases. When the opponent leaves after a win, the rematch offer should close. A ranked match's end screen should show the rank the new stars produce. A challenge notification should carry its sender. Without this, players can quit a losing match with no cost.

Today OnLeftRoom in PvpController marks the player as not waiting for and not ready for a rematch, and does nothing else. That is correct when the room is left after a result. When the room is left while GameController.Instance.gameInProgress is still true, the match just stops. No loss is counted, and the scene keeps its bases. I am guarding on gameInProgress, calling AddPlayerLeave to record the loss, and calling DestroyGameScene so the map goes. The rematch resets still run after that.

I am putting this in OnLeftRoom rather than in the pause menu's button handler. Photon calls OnLeftRoom whatever makes the room go away, so every path out of a running match gets the same rule. The gameInProgress guard is the important edge. After a finished match, leaving the room must not add a second result on top of the win or loss already recorded. In the test, that case runs right after the new one, with the "Leave Room" click.

In the test I extend the flow that already exists. After the win against Bob, I make Bob leave with LeaveFakePeer. The result screen should then say "No players left for a rematch", and the Rematch object should be gone, so nobody can ask for a rematch against an empty room. Later I bring in a new peer, Ann, and wait until Game.gameInProgress. I then call PhotonNetwork.LeaveRoom directly and check three things after a short wait: no "base " lines remain in the shown output, no "PvP Result" label appears, and playerPvpLosses is 1. The existing "click Leave Room" and "click Lobby Back" steps follow and still expect the PvP Menu and a disconnected Photon. That confirms the early leave does not knock the lobby flow off course.

For ranked play I add a test that opens the results overlay, sets the xp score directly, and calls UpdateOwnScore. With xp 4, a win should still read Rank 1, because the win adds a star rather than a rank. With xp 165, a loss should read Rank 54. That one is checked after waiting 2.5 seconds, so the label probably updates over a short animation. The test pins down that the End Rank label shows the rank that follows from the new stars, not the old rank. Whether UpdateOwnScore already does this, or needs work alongside, still needs a look.

The challenge test's notification now sets sender to a PBUser for "friend-1". The handler probably reads the challenger from the sender, and a message without one would not behave like a real notification. GetLatestChallengerID should still return "friend-1". Other tests touched in the same pass keep the pause menu's saved time scale from leaking into later tests. The AI test now waits for the power message directly rather than for a pending defence.